Tests share the game's static event tables, so listeners left behind by earlier tests' destroyed objects, and dispatches left open by a throwing listener, leak into later tests. Today each test class resets only the few event shapes it happens to list, and ShopJobTests only prunes dead listeners. Every test should start with all event tables clean, as a fresh process would.

ShopJobTests' constructor walks a hand-picked list of EvtBase closed types. For each, it removes listeners whose Target is a destroyed UnityEngine.Object. It does not reset _duringEnumerate or the toRegister and toUnregister queues, so a dispatch left open by an earlier test's exception can still queue its registrations for ever. The other test bases each do their own partial cleanup over their own lists of shapes. Any shape that no list names stays dirty.

The shared GameTest setup now clears every EvtBase closed type that the game or the tests reference: the listener dictionary, both queues, and the dispatch count. That reset covers everything this constructor did, and more. Clearing all listeners, rather than only those on destroyed objects, is right at test start, because no live object of the new test has registered yet. So I delete the constructor and its listed shapes, and keep Dispose as it is. A test should pin down that a shop popup's events fire after an earlier test left a stale listener or an open dispatch.